The command-line driver cannot simulate the app going to the background and coming back. So behaviour that happens on resume, such as the daily reward arriving after its time has passed, can only be checked by relaunching the game. I want commands to send the game to the background and bring it back.

Program reads one command per line from standard input. The commands are wait, tap, drag, key, screen and quit, and anything else prints a usage line listing them. Nothing here pauses or resumes the game, so a session driven from stdin cannot exercise resume-time logic. That logic includes the daily reward check, which should fire when the player comes back after NextRewardTime without a fresh launch. EngineLoop.pause with a boolean does that job, and the test code calls it directly. I'll add two commands, background and foreground, that call it with true and false. Two plain words fit the existing one-word style better than a "pause 1/0" form with an argument to parse.

Both the summary comment and the usage line printed by the default case list every command, so each has to list the two new ones. The test should pause, move NextRewardTime into the past, resume, and run one second. It should then assert that Coins went up and that DaysInARow is 2, all with no exceptions.